This stub online provider for the bint format imports the `Fenverel.Bint` namespace under the alias `Online`. The alias is misleading because nothing in it is specific to "online" beyond two names, and it adds an extra import that readers have to decode. Refer to the namespace by its own name instead. Nothing the stub does should change.

The stub implements `IBintOnline` and exposes `First`, the `Updated` event and the `Push` test hook, all written against `Online.BintOnlineUpdate` through the alias. `Online` reads as if it named a separate online layer, but it is just the bint namespace. That is confusing next to the many other "Online" names in the codebase, such as presence flags. I want the namespace's own name at each use. The file declares `Fenverel.Tournaments`, so a bare `Bint.` should resolve to `Fenverel.Bint` through the parent namespace. That lets me drop the alias rather than swap it for a full `using Fenverel.Bint`, which would pull every bint type into scope. This fits the wider pass of removing stale usings elsewhere.

The risk is name lookup. If `Fenverel.Tournaments` itself declares a type or namespace called `Bint`, it would shadow the parent namespace, so that still needs a check. An enum member such as `CompGame.Bint` is qualified and does not interfere. Behaviour must stay the same. `Cast` still starts as four null entries, and `Push` still raises `Updated` and then `CastChanged`. A compile check plus one existing test of that order is enough.